The key identifier mode enums on several outgoing MAC messages (the orphan response, the enhanced active scan request and similar requests) are numbered from INDEX = 0x00. The orphan indication reads the same field with 0x00 as implicit, and the index and key-source modes one higher. As a result, a request asking for a one-byte index or an eight-byte key source sends the wrong mode, and the peer misreads the security header. Outgoing key identifier modes should use the same byte values the indication uses.

Today the request-side KEY_ID_MODE enums are numbered INDEX 0x00, SOURCE_4 0x01, SOURCE_8 0x02. The enhanced active scan request also puts IMPLICIT at 0x03. ZMAC_ORPHAN_IND.KEY_ID_MODE, by contrast, puts implicit at 0x00 and has KEY_1BYTE_INDEX and KEY_8BYTE_INDEX, and the existing test still expects 0x02 for an eight-byte source. So every non-implicit mode on the request side is one below what the indication means, and implicit sits in the slot the indication uses for the eight-byte source. The enums are byte-backed, so the serializers probably copy the value straight onto the wire. The fix is to renumber the enums rather than add translation at serialization time. That keeps the named value equal to the byte sent, and callers keep using the same names. In the enhanced scan request, IMPLICIT moves to 0x00 and INDEX, SOURCE_4_BYTES and SOURCE_8_BYTES become 0x01, 0x02 and 0x03.

One quirk: in the three enums that also have INDEX_AND_SOURCE, that member was already 0x03, so SOURCE_8 now shares its value. I'll note in a doc comment that 0x03 is an index with the eight-byte source, and that implicit has no name there. In the test, I'll compare against the indication's enum members rather than raw literals. The scan request's key mode should be pinned to KEY_8BYTE_INDEX, and an orphan response built with INDEX should match KEY_1BYTE_INDEX. The enhanced scan's SOURCE_8_BYTES should equal KEY_8BYTE_INDEX.